When two planar faces meet in a T or L joint, the weld search checks each straight outer edge of one face against the other face. It tests the edge's middle for containment and samples both face normals there. That middle point comes from the curve's parameter domain, which may not be the true midpoint between the stored start and end points. Welds can then be missed or get wrong normals. The weld and its middle should agree.

At present, when no welds have been found yet and both `fa` and `fb` are planar, the code loops over the two faces. It picks the other face `g` and samples its outer boundary into `lPolygon`. Then it keeps every `Line` in `f.ExtEdges` whose start and end lie within `dTol` of `g.PlanarPlane` and whose point at `l.Domain.Mid` falls inside that polygon. The weld it records is a fresh `Line` built from `StartPoint` and `EndPoint`. The normals for that weld are evaluated at `l.PointAt(l.Domain.Mid)`, which is recomputed three times per edge.

My concern is the mismatch. The recorded weld runs between the endpoints, but the containment test and the normals use a parametric midpoint. If an edge's domain has been trimmed, reversed or otherwise does not map linearly onto the stored endpoints, that point probably sits somewhere other than the centre of the weld. It could land outside `g`'s polygon or on the boundary, so a valid joint gets dropped, or the normals get sampled away from the weld. I'd rather take the midpoint of the segment from start to end using `Segment3D.MidPoint`, compute it once, and use it for both the inside test and the two `Normal` calls. That ties everything to the geometry actually stored in the weld.

While I'm here, the foreach over a conditional array is hard to read. I'll turn it into a plain `if` guarding a loop over `{ fa, fb }`, and replace the LINQ filter with an explicit check. The behaviour stays the same apart from the midpoint.

A test should build a T joint whose lying edge has a non-default parameter domain. It should check that the weld is found and that its normals match the two faces.